Counting the maximum number of terminals in a grammar follows rule references by name. If a rule refers back to itself, directly or through other rules, the count recurses without end and the call never returns. Such grammars should instead get a finite count, with a reference back into a rule that is already being counted contributing zero.

Today, when `_followRuleRefs` is on, `CountMaxTerminals` takes a `GrammarItem_RuleRef`, looks the name up with `FindRule` and recurses into the result. A name with no matching rule already counts as zero, but nothing remembers which rules are in progress, so a cycle only stops when the stack overflows. The grammar walker has the same fault and gets the same treatment. Its guard is a per-instance set of active rules, added to before descending and removed afterward in a `finally`.

`MaxTerminals` works through static state, so there is no instance to hold that set. I'll use a `[ThreadStatic]` static `HashSet<GrammarRule>`, created lazily, which keeps concurrent counts on different threads apart. A null rule and an already-active rule both return 0. The `finally` matters: a rule reached twice along separate non-cyclic paths must still be counted both times, and an exception must not leave entries behind for the next call on that thread. Tests should cover direct self-reference, indirect mutual reference, and a rule referenced twice side by side whose count must not drop.